In the PieClock game, the restartRoationMin0 through restartRoationMin3 methods reset each minute hand by assigning an all-zero Quaternion before tweening it through another full turn. That value is not a valid rotation, and it only works by accident because the next tween overwrites the angle. The hands should be reset to a proper resting orientation, so that their pose is well defined before the next spin and the reset does not rely on that overwrite.

Each restartRoationMin method sets curMin.transform.rotation to new Quaternion(0, 0, 0, 0). It then starts a DORotate to (0, 0, -360) over 4 seconds with RotateMode.FastBeyond360, a 1.6 second delay, linear easing and an OnComplete callback. The first method even carries a comment admitting the zero quaternion is not a unit rotation and that it works only because the tween sets the angle anyway. A zero-length quaternion has no meaningful orientation. Whatever Unity does with it during the 1.6 second delay is undefined, not intended, and the hand could briefly show in a strange pose before the tween takes over.

The fix is to assign Quaternion.identity, which is the real "no rotation" value and the resting pose the tween is meant to start from. I could drop the reset and let the tween run from the hand's current rotation. But the intent is clearly to snap back and spin a fixed full turn, so an explicit identity reset keeps each cycle predictable. The misleading comment in restartRoationMin0 should be rewritten to describe the reset plainly.

The same pattern appears in the Mahjong logic, where smiley prefabs are instantiated with new Quaternion(). That is the same all-zero value, so those calls should pass Quaternion.identity too. A check should confirm that each hand reads identity rotation during the delay and completes exactly one turn per cycle.